The RMI stub classes in visad.cluster and visad have redundant casts on calls to invoke and newCall. The one I care about here is the (object[]) cast on null argument arrays for no-argument methods such as round. I want these casts dropped so the generated stubs read cleanly, with no change in what they send or how they dispatch.

In this stub's round method, the newer invoke path passes (object[]) null as the argument array, along with method_round_1 and the hash -1482223966742048192L. The legacy path uses newCall with operation 67 and the interface hash. The explicit cast on null adds nothing if invoke has only one overload taking four arguments in that position. In that case a bare null already binds to the object array parameter. I'm assuming that holds, since sibling stubs already pass plain null, for example the ceil and round methods in other files. So I'll drop just that cast and leave the receiver cast to Remote as it is.

Other stubs get the same treatment, and some also lose the Remote and RemoteObject casts on this. Every method hash, operation index and interface hash must stay exactly the same, because dispatch depends on them. A compile of all the stubs should confirm that overload resolution still picks the same invoke. A round-trip call to round with useNewInvoke both on and off would show the behaviour is unchanged.